The formation team screen reuses vague local names like `obj`, `str1` and `num` for unrelated things. In the button click handler, `obj` is even a string holding a button's parent name, not an object. This makes the file slow to read and easy to misread when changing button creation, pool selection, formation unlocking or buff percent text. I want these locals to have names that say what they hold, matching the similar cleanup in the other UI screens. Nothing the player sees should change: same buttons, same tips, same text.

Several methods in FormationTeamUI declare a local called `obj`, and each one holds something different. In the button-building loop it is a freshly loaded button instance that gets cached in `_loadObjDict`, parented under `btnParent`, reset and named by its index. In the two places that open the chooser it is the "ChooseFormation" UI object passed to `ChooseFormationUI.OnOpen`. In the pool click handler it is `data.pointerPress`, whose parent name is parsed into `realIndex`. In the formation button click it is not a GameObject at all but a string: the parent's name, compared with `formationCount` and then stored in `tempIndex`. `ShowSameTypeTip` keeps translation 73040 in `str1`. The buff display builds a percent string in three steps in a variable called `num`, even though it is text.

The problem is readability, not behaviour. A reader who sees `byte.Parse(obj)` has to scroll back to find that `obj` is a name. In the percent block, `num` being reassigned through two `string.Format` calls hides that it is a format string being filled in. The comments around these spots already explain the indexing and formatting rules, so the variable names should match them.

I am going to rename each local to what it holds. The button instance becomes `btnObj`, the chooser object becomes `chooseObj`, the pressed object becomes `pressedObj`, the parent name becomes `btnName`, the tip text becomes `sameTypeTip` and the percent string becomes `percentText`. Every use inside each scope switches over, and the expressions stay the same. I considered a helper for the two identical "get ChooseFormation and open it" pairs, but that changes structure. I would rather keep this to renames only, so it stays easy to review next to the matching renames in MakePlaneUI and DockBuildNumUI. I also leave the existing comments untouched, including the `realIndex - 1` note and the `formationCount - 1` unlock note. They describe logic that is not changing here.

The main risk with renames in C# is a name clash. A new local cannot reuse a name already declared as a local or parameter in an enclosing scope, including lambdas in the same method. Names like `btnName` or `chooseObj` might also match a field and quietly shadow it. I still need to check each method for existing identifiers with these names, and check the class for fields named `btnObj`, `btnName`, `chooseObj`, `pressedObj`, `sameTypeTip` or `percentText`. The compiler catches local clashes, but not field shadowing. I also need every occurrence in each scope renamed. A missed `obj` would either fail to compile or, worse, bind to some outer `obj` if one exists.

Nothing else has to change for this file. The other screens get the same kind of cleanup, but they do not depend on these locals, since all the renamed variables are method-local. Serialized fields and public members are not touched, so Unity scene and prefab references are not affected.

Verification is mostly a clean compile, followed by a quick pass over the affected flows to confirm they behave as before. The formation buttons should still be created and named 1..maxCount under their parent. Opening the screen and resetting state should still open the chooser. Picking a ship from the pool should still select the entry at `realIndex - 1`. Clicking a button beyond `formationCount` should still take the unlock path, and a lower one should still set `tempIndex`. The same-type tip should still show translation 73040, and buff percentages should still show the plus or minus sign and the value through `Font_PerNum`.